The university scenario tests only go as far as enrolling Adam and watching him attend a class. Nothing checks the end of a term: that his progress is committed, that the household leaves the dorm and returns home to Sunset Valley, and that his degree shows credits and a grade. A regression anywhere in that return trip would go unnoticed.

The existing test enrolls Adam in Science through the phone, runs 16 hours, and checks funds, the University world with the household on the Dorm lot, and the kAttendedUniversityClass event. I want a second test in the same class that carries the scenario through the whole term. The term is a week and probably ends at the seventh midnight. Adam has to survive that long, so I feed him in a loop. The dorm apparently has no food, so he first visits the TownSquare for an hour. Then 18 rounds each buy Pemmican, have him eat it and run 10 hours, which is 180 hours and should cover the term with a margin. A growing List<string> fed to Game.Play as an array keeps this readable, which is why the test needs System.Collections.Generic.

The test should pin down three things. The first is the kCommittedDegreeProgress event for Adam. The second is the SunsetValley world line with Adam, Beth and Cleo all home on Home. The third is the output of a "degrees Adam" command. The exact credit count and grade depend on simulation details, so I match "degree Science: [0-9]+ of [0-9]+ credits, grade [A-F]" with a pattern rather than fixed values.